The export and print code for the iMinilog screens still uses the old MigraDoc and PdfSharp namespaces. The project is moving to MigraDocCore and PdfSharpCore, and the shared exportable-window interface now expects those types. The home screen (FRMAccueil) has to compile against the new library and keep exporting in portrait orientation.

FRMAccueil imports MigraDoc.DocumentObjectModel, its IO namespace and MigraDoc.Rendering. Its OrientationPourTraitementDeTexte property returns MigraDoc.DocumentObjectModel.Orientation.Portrait and implements IFenetreExportable.OrientationPourTraitementDeTexte. The other exportable forms (FRMCycles6310, FRMAlarmes, FRMGraph) are moving to MigraDocCore types in their signatures. So the interface probably now declares MigraDocCore.DocumentObjectModel.Orientation, and this property's type would no longer match. I switch the three imports to MigraDocCore. I also fully qualify the property's type and return value with MigraDocCore. That matches the explicit style the file already uses and avoids ambiguity if both assemblies are referenced. The orientation stays Portrait.

Imports MigraDoc.Rendering.Printing has no counterpart I can rely on in the Core port. FRMGraph keeps it too, so I leave it and accept that printing still goes through the old assembly for now. Its interaction with MigraDocCore documents still needs a look. Any other unqualified MigraDoc or PdfSharp references in this file also need checking. A test should confirm that the property returns Portrait as a MigraDocCore orientation and that the export and preview still produce a document.